On the test property grid page, the combo boxes inside the grid controls are not cleared or wired for selection changes when the page initialises. Picking an enum entry can also fail with a cast error instead of showing the chosen text. Each grid combo should reset and respond to selection, and any enum value should display its matching string.

In the initialisation loop over `Controls`, each control is tested with `is SuiComboBox8100`, but the body casts it `as TestPropertyGridControl` to reach `.ComboBox`. These types do not match. A SuiComboBox8100 that is not a grid control yields null and throws, and a real TestPropertyGridControl fails the test, so its items are never cleared and `ComboBox_SelectionChangeCommitted` is never attached. I am changing the test to `TestPropertyGridControl`, the type the body actually uses. Keeping the check and changing the cast instead would not work, because `ComboBox` belongs to the grid control.

Later, `(long)(XMLComboBox.SelectedEnumValue)` is an unboxing cast. It throws InvalidCastException whenever the boxed value is neither a long nor a long-backed enum, for example an enum backed by int. `Convert.ToInt64` accepts any integral or enum value. The logo settings code has the same problem and gets the same fix. A null selection would probably become 0 rather than throw, which is worth a look. Tests should pin two things: grid combos get the handler, and an int-backed enum returns its string from `GetStringFromEnumValue`.